On the Zalviro stack page, the 802.1X certificates (CA certificate, client certificate and private key) do not behave like the stack's other settings. When the page's model sends a certificate to its slot, it should end up in that slot. It should also be saved with the project and come back when the project is reopened, just as the NTP server, user name and password already do. Right now nothing guarantees this, so a user's certificate choices could be lost between saving and reopening.

The Zalviro project round-trip test sets the stack's NTP server, user name and password. It saves the project, reads the copy into its own kernel manager and reopens it, then checks those values. It never touches the 802.1X certificates. Probably they were never reachable by location. CStackSettings gives location nodes only to the VoIP settings, gating groups and timed events. GetLocalObject does not look into DotOneX. SetLocalObject returns false for anything but the stack settings object itself. ToXml and FromXml do not carry a DotOneX element. So a CSetValueObjectCmd aimed at a certificate slot's StackLocationID probably finds no holder, and nothing is saved.

I am making the fix in CStackSettings. It will hand DotOneX its location nodes, search it in GetLocalObject, pass SetLocalObject on to VoipSettings and DotOneX, and write and read a DotOneX element. I am not adding a special stack property ID for certificates. That way the stack page uses the same object-set path that the VoIP certificates use. The business layer now passes ObjectData to SetStackObject without casting it to CBaseObject.

In this test I send one command per slot, the way the page's model does. Each command carries a CCertificate with its own name, the slot's location ID, and EDataType.Certificate as the property ID. I zip the names with dotOneX.Certificate. The test should pin two things: right after sending, each slot holds its own name in order, and after saving and reopening, reopened.DotOneX.Certificate still yields the same names in the same order. The order matters because a certificate landing in the wrong slot is as bad as one that is lost.